Two step directives in the field-processing loop of the data-entry form do nothing. A "VALORLISTA:" step should prefill the field's box and remember that text as the field's last edited value, but it is never recognised. A "D-<<LISTACIDADES:n>>" step should copy the selected list entry into field n's text box (fields 1 to 25), but no target box is ever filled. Form designers who rely on these directives get empty fields and have to type the values by hand. Both directives should work as written, without affecting the other step types.

The loop walks each step string for a field and branches on its prefix. The "VALORLISTA:" branch takes the first 9 characters of the step, upper-cases them and compares them with "VALORLISTA:", which is 11 characters long. A 9-character string can never equal an 11-character one, so the branch is dead. If it could match, Substring(9) would also be wrong, because it would keep the last two characters of the prefix, "A:", at the front of the value written to m_LastValEdt[fieldIndex] and box.Text.

The "D-<<LISTACIDADES:" branch has the same kind of fault one level down. The prefix check itself is right, since that literal is exactly 17 characters and Substring(0, 17) is compared with it. The code then parses the box text into listIndex, picks a list, and checks that the list is non-null, non-empty and that the index lies in range. All of that works. But every target test takes Substring(17, 2) and compares it with a 3-character literal such as "1>>" or "10>". Those never match, so no GetVForm_tbxN is ever assigned.

The fix is to make the lengths agree with the literals, not to loosen the comparisons. For VALORLISTA I check for a length greater than 11, compare the first 11 characters, and take the value from Substring(11). I could switch to StartsWith with an ignore-case comparison. That would be tidier, but the neighbouring branches such as "MOD:" all use the explicit Length/Substring/ToUpper pattern, so I keep that style. For the city list I take three characters at offset 17. I keep the suffix literals as they are, because "1>>" against "10>" is what stops step "…:1>>" from also filling box 10 and step "…:10>>" from also filling box 1. A one-character compare such as "1" would give exactly that overlap.

Reading three characters at offset 17 needs at least 20 characters, so the guard has to rise from 19 to 20 to keep Substring from throwing. For any real directive this does not change which steps reach the branch. The shortest valid form, "D-<<LISTACIDADES:1>>", is already 20 characters, and a 19-character step could not have matched any target anyway. For VALORLISTA, the strict greater-than check means a bare "VALORLISTA:" with nothing after it is skipped, not treated as a request to clear the box. That is consistent with how the old check was written, and I leave it that way. The upper-casing still makes the prefix case-insensitive, while the value after it keeps its original case.

Both branches live only in this loop, so nothing else here needs to change. I don't know whether any form definitions were written to work around the dead branches, for example by putting the value in a different step type. That is worth a quick search once the directives start taking effect.

Tests should pin down the following. A step "VALORLISTA:abc" sets both box.Text and m_LastValEdt[fieldIndex] to "abc", and the lowercase prefix behaves the same way. "D-<<LISTACIDADES:3>>" with a valid index copies the list entry into box 3 only. "D-<<LISTACIDADES:10>>" fills box 10 and leaves box 1 alone. An out-of-range or non-numeric index copies nothing. A truncated 19-character step is skipped without an exception.